The character panel code in the network store UI is hard to follow. In `UpdatePanel` and `Buy`, the looked-up character is called `personageByType`, and the four conditions that drive the panel are called `flag`, `flag2`, `flag3` and `flag4`. Readers have to rely on the nearby comments to learn which flag means owned, selected, level reached or too expensive. The locals should have names that say what they hold, so the display logic reads on its own and later edits are less likely to mix up the conditions. Nothing the panel shows or does should change.

Right now `UpdatePanel` gets the `CharacterStuffItem` for the given `CharacterType` and derives four booleans from it. `flag` is whether the id exists in `LockalStuffOnClient`. `flag2` is whether the id equals `StatsProfile.CharacterItemId`. `flag3` is whether the item's required `exp` is less than or equal to `AccountXp`. `flag4` is whether its `cost` is greater than `Money`. Those four values set the price label colour, the lock sprite, whether the status icon shows, the state text, whether the price place shows, and the level label's visibility and colour. `Buy` does the same lookup for the current character type and reads its `MainInfo.id` and `IsInApp`.

Nothing is broken at runtime. The trouble is that the names carry no meaning. The comments above the assignments already explain the flags in words: "available once account xp reaches its required xp", "expensive when its cost exceeds the current money", and the status icon showing "for the selected character, or for one that is both level-locked and not owned". I want the names to say the same things, so I'm going with `isOwned`, `isSelected`, `isLevelReached` and `isExpensive`, and `characterItem` for the looked-up item in both methods. With those names, a condition like `isSelected || (!isLevelReached && !isOwned)` reads the way the comment describes it.

I'm keeping this a pure rename. No expression changes and no branch moves. I considered a bigger cleanup, such as pulling the conditions into properties on the item or a small view-model, but that would spread into code that still needs a look and would make it harder to check that behaviour is unchanged. Local renames are easy to review against the old lines, and every comparison stays exactly as it is: `<=` on exp and `>` on cost. The comments stay too, since they still explain the thresholds.

There are a few oddities I'm deliberately not touching in this pass. The `StateLable` text calls `LockalStuffOnClient.Exist(characterItem.Id)` a second time instead of reusing `isOwned`. Swapping it in is probably equivalent, but I'll leave it for a separate, intentional change. `StatusIconPlace` is still toggled inside the `StateImage` null check. The `StateImage` branch still only assigns a sprite when the character is selected or level-locked. Label field names like `CharacterNameLable` and the colours `AvaolableLevelColor`/`NotavaolableLevelColor` are public fields that may be wired up in scenes, so renaming them is out of scope here.

All the names are locals inside method bodies. Nothing outside this file should need to change, and the signatures of `UpdatePanel` and `Buy` stay the same. The only things to check are that every old name is replaced, so the method still compiles, and that the new names don't shadow any member of the enclosing class. `characterItem` and the `is…` names don't appear to clash with anything nearby.

A test, if one is written, should pin down the panel's output across combinations of the four conditions. Those are: owned or not, selected or not, xp at, below and above the requirement, and money at, below and above the cost. For each combination it should check the sprite choice, the status icon's active state, the `StateLable` text, the visibility of `PricePlace` and `LevelLable`, and both colours. The edge cases at exact equality matter most, since `exp <= AccountXp` counts as reached and `cost > Money` is needed before the price turns expensive. For `Buy`, it is enough to confirm that the id and in-app flag passed to `BuyItem` come from the current character's item as before.